Several test classes that load the sample CID each carry the same boilerplate. That means a temporary working folder created in the constructor, deleted in Dispose, and passed to the shared CID helper on every load. The copies drift in naming (folder versus workDir) and add noise. Each test class that needs the sample CID and a scratch folder should get them without repeating that setup and teardown.

Right now CommunicationModelTests, DatasetModelTests, LNBaseTests, GooseReferencesTests and SclFileTests each implement IDisposable. Each builds a unique temp path from Path.GetTempPath() and a Guid, creates it in the constructor and removes it recursively in Dispose. Each then calls the static ComponentsCid.Load(folder), and some also call ComponentsCid.Ctrl, ComponentsCid.Section or ComponentsCid.Source. Apart from the field name in SclFileTests, only the prefix of the folder name differs. I'll turn ComponentsCid into a base class that owns the temp folder lifecycle and exposes Load(), Ctrl, Section, Source and a folder field to subclasses. Every test class then inherits from it and drops its own constructor, Dispose and the now-unused System and System.IO usings. System.IO stays only where Path is still used directly, as in SclFileTests and GooseReferencesTests.

A shared fixture via IClassFixture would also work. But xUnit already creates a fresh instance per test, so a base class keeps per-test isolation with the least churn. SclFileTests switches from workDir to the inherited folder. I need to check that the base Dispose still deletes recursively and that the helpers stay reachable from subclasses. The existing tests passing unchanged is the check.